The soldier attack code has local variable names that say little or mislead. In the block that loads the attack effect, the spawned GameObject is called `attack`. The restraint-bonus calculation uses a float accumulator named `attack` as well, and its restraint rule list is just `list`. A reader of either method can easily mistake which "attack" is meant or what the list holds. Please rename these locals so they describe what they hold. This is a readability cleanup, in line with similar renames across the soldier code, and behaviour must stay exactly the same.

In this state class there are two places where the name `attack` is overloaded. The attack-particle setup loads an effect prefab through ObjectPoolManager under the soldier's transform. It stores the result in a GameObject named `attack`, then divides its local scale by the parent's local scale to undo TroopSize and mirroring. After that it finds the "AttackParticle" child and caches its ParticleSystem on the context. Further down, the restraint calculation keeps a float named `attack` for the bonus total. It fetches the soldier's restraint rules into `list` and adds a bonus whenever EffectIDType 1 matches the enemy's KindType or EffectIDType 2 matches the enemy's Id. None of this is wrong, but `attack` means a GameObject in one spot and a damage number in the other. `list` also says nothing about what it holds.

I'll rename the GameObject to `attackEffect`, which matches `Info.AttackEffect` and the "Effect/" path it loads from. I'll rename `list` to `restrainList`, after GetSoldierRestrainInfoListByIdAndKindType. I'm keeping the float accumulator as `attack`. Once the list has a real name, that float is the only `attack` in its method, and it really is an attack bonus, so renaming it adds churn for little gain. I could pull the repeated `restrainList[i]` into a local, or merge the two branches because they end in the same addition. I'm not doing either, because this pass is about naming and should not change the code's structure.

There is no change in logic to check. The scale division, the FindChild lookup, the SetActive(false) and Stop(true) calls, the `rever` sign taken from localScale.x, the null check on the restraint list, and the choice between EffectIDType 1 and 2 all stay the same. The one risk is a missed occurrence. Any `list` or `attack` left behind would either fail to compile or, for `attack`, quietly bind to the float accumulator if the scopes overlapped. They don't overlap here, because the two uses sit in separate methods. I still need to check every reference in both blocks.

The same naming cleanup is happening in the soldier context, the scene spawner and the buff icon grid, so this file follows that pattern. No test is needed beyond building, since the behaviour is unchanged. If there is coverage for the restraint bonus, it should still show that the KindType-matching and Id-matching bonuses add up to the same total.